The device discovery results name their fields in a way that does not match how the rest of the application talks about slots and device descriptions. Discovery also has to keep working now that the slot-switching service takes an additional input, which discovery has nothing to supply for.

DetectStartingFromMainDevice loops slotNumber from 1 up to and including mainDeviceDescription.ExtensionSlotCount, because slot 0 is reserved for the main device. For each slot it calls SwitchToDevice, reads Dev and Ver, and silently skips slots that cannot be opened or read. It returns tuples named slotNumber, device and description. The switching service's signature is changing to take a second argument. Discovery only probes slots and has no meaningful value to pass, so I pass null. I prefer that to asking the service for an overload, because one entry point is easier to keep consistent. I still need to check that the service treats null as "nothing supplied" and does not throw.

I am renaming the tuple elements to slotAddress and deviceDescription so callers read them with the vocabulary used elsewhere. Tuple names exist only at compile time. Positional deconstruction is unaffected, but any caller that uses .slotNumber or .description by name must be updated. The loop variable keeps its name. Tests should check that slots 1 through ExtensionSlotCount are each probed once, that unreadable slots are still skipped, and that the null argument is accepted.